The option store on `GameDatas.Instance` is exposed under the misspelled name `optoinData`. Every caller that reads quick-save, quick-load, dialog or movement settings has to use the typo, which makes the code hard to search and easy to get wrong. It should be spelled `optionData` everywhere, with no change in behaviour.

In this save/load controller, the quick-save coroutine checks `GameDatas.Instance.optoinData.defaultOption.quickSaveDialog` before it queues a confirmation dialog. The quick-load path checks `quickLoadDialog` in the same way once it sees that `dataList[0]` is not null. The logic is fine. Only the member name is misspelled, and the same spelling runs through many other callers: menu handlers, the research, treatment and equipment screens, the option screens, map movement and the tests.

I'm going to rename the member itself rather than add a correctly spelled alias. An alias would leave two names for one object and keep the typo alive. That means every reference in the project has to move over at once, or the build breaks. The other files include tests that read `avgOption.textSpeeds` and `defaultOption.movespeed`, and they need updating too. Since the member name may matter to any saved or serialized data, that still needs a look. For testing, the existing option and dialog tests should pass unchanged in behaviour. Compiling cleanly with no remaining `optoinData` references is the main check.